The raster viewer code has redundant steps: a header text box is cleared just before being set, a result string is declared empty and then reassigned, casts are redundant, and a throwaway bitmap is allocated and then disposed. Tidy this up without changing behaviour.

In the viewer form, txbHeader.Text is set to an empty string and then immediately overwritten with the "Source = " line. The XYZ save handler declares res as "" and only then assigns dr.savetoXYZ(). The aspect-ratio calculation casts both Height and Width to float when one cast is enough. In the reader, outbitmap is created as a 24bpp Bitmap up front, never drawn into, disposed, and then replaced by ByteArrayToBitmap's result. The per-cell height byte is zero-initialised, reassigned, and cast to byte again when stored.

I fold each declaration into its single assignment and drop the dead writes. I create the bitmap only at the point where ByteArrayToBitmap returns it, which avoids allocating and freeing a full-size image for nothing. Division stays in float because Height is cast, so the ratio is unchanged. The "Ok" check, the scaling formula and the EndOfStreamException guard stay as they are. A test should confirm that the header text, the XYZ error path, the viewer sizing and the generated grey image all match their current output.